The home screen has a "configure home" action for reordering its tiles, but no dialog opens for it today, so users cannot reorder the tiles. Opening it should show the tiles in their current order, let users move them up and down, and save the new order.

The file holds a dictionary that maps each view model type to a factory taking the view model and an owner. The dialogs for Revit project selection and opening are registered there, so the dialog service can probably find a window for those types. ConfigureHomeViewModel is not in the map. Now that the view model can list, move and save tiles, and HomeViewModel has a ConfigureHomeCommand, asking for its dialog has nothing to resolve to. I add one entry that builds Views.ConfigureHomeDialog, casting to the concrete ConfigureHomeViewModel, where the other entries shown cast to an interface or pass the view model as is. Editing the map keeps that dialog lookup in one place, so I do not create the window inside HomeViewModel.

I still need to check that Views.ConfigureHomeDialog exists and has a constructor taking (ConfigureHomeViewModel, owner). A test should open the configure-home dialog through the service and confirm it resolves. It should also confirm that reordering and saving sends a PUT only for tiles whose Order changed.